Several test classes that drive the running service each define their own private helper for reading a faulting operation's reply, and their own helper for pulling one column out of a reply. The copies behave slightly differently: some return the response body, some the HTTP status. I want one shared behaviour for all of them, so the tests agree on what a fault looks like and stop duplicating code.

In this class, `Fault` posts the operation and returns "no fault: " plus the reply. On a `WebException` it reads the response stream and returns the body. Another class returns the status code followed by the body, or a bare "no fault". A third returns only the `StatusCode` name, and its test compares against "InternalServerError". Two classes also carry an identical private `Column` built on `Service.Rows`. The field-work tests have a trivial `Post` wrapper around `Service.Post` that adds nothing.

I'll put one `Fault` and one `Column` on the static `Service` class and point every caller there. For `Fault` I'll return the status code name on a fault, and "no fault: " plus the reply otherwise. The call here only asserts that the result does not contain "no fault", and the other call asserts "InternalServerError", so both still hold. Callers in the class that used status plus body still need a look to make sure none of them matched on body text. Once the helpers are gone, `System.IO` and `System.Net` are no longer needed in these test files, and I'll drop the `Post` wrapper. The existing assertions are what pin the shared behaviour down.